Clearing a save table with ClearTable creates a SqlCeCommand and never disposes of it. Each call therefore leaves a native command object behind until the garbage collector reaches it. Repeated clears can build up unmanaged resources. The command should be released deterministically every time, whether the delete succeeds or throws. The method's behaviour and return value should not change.

ClearTable builds a SqlCeCommand that runs "DELETE FROM [tableName]" on the adapter's connection. It opens the connection if it is not already open and returns ExecuteNonQuery's row count. In a finally block it closes the connection only if the previous state was Closed. The command itself is never disposed. SqlServerCe commands hold native resources, so relying on finalization is wasteful, and it is worse when clears happen in a loop or after an exception. I will wrap the command in a using block and keep the existing open/close logic inside it unchanged. Returning from inside the try is still fine: the finally closes the connection first, then the using disposes the command. The connection stays owned by the adapter and must not be disposed here.

Other generated adapter methods probably create commands the same way, and those need the same look. A test should check two things. First, ClearTable returns the deleted row count. Second, the connection's state after the call matches its state before the call, both when it starts closed and when it starts already open.